The dust/bloom camera effect releases its temporary render textures too early. The threshold texture is freed right after it is filled but is still read by the blur passes. The final bloom texture is freed before the compose pass samples it. This can make bloom show garbage or nothing. Every temporary texture should stay alive while it is in use and be freed exactly once per frame.

Right now the image effect blits the source into RTT_BloomThreshold and immediately calls ReleaseTemporary on it. The Kawase downsampling loop then reads from that same texture. Releasing a temporary hands it back to Unity's pool, so its contents may be reused or overwritten before those reads. The same thing happens at the end of the bloom block: RTT_Bloom_1 is released, and only then is it bound to Shader_Bloom and used in the Compose blit. Both are use-after-release bugs.

I'll release each texture only once it has been consumed. Inside the downsample loop, the previous RTT_BloomThreshold gets released right after it is blitted into the new RTT_Bloom_1, and RTT_BloomThreshold then becomes RTT_Bloom_1. After the later swap loop with RTT_Bloom_2, I point RTT_BloomThreshold at the surviving RTT_Bloom_1 instead of releasing it. A single release after the Compose blit then frees whatever it holds. That final release also covers the case where the bloom block does not run, because RTT_BloomThreshold then still holds the threshold texture. The middle loop that swaps RTT_Bloom_1 and RTT_Bloom_2 still needs a look to confirm each intermediate is released once. To check the fix, bloom should render correctly over many frames, and the number of active temporary textures should not grow from frame to frame.